The lobby view subscribes to the exchange-tip event (DuiHuanJianTou), but it never unsubscribes during teardown. After the view is closed or rebuilt, the handler can still fire on a dead view or be registered twice. Teardown should release this listener like it releases the others.

The teardown method in this lobby class removes listeners from MessageCenter.Instance one at a time: GuildStatusChange, GoldPig, BagTip, TouZiStatusChange, DailyLibaoStatusChange, UserSwitchStatusByVip and others. ShowExchangeTip handles eGameLogicEventType.DuiHuanJianTou and is probably added in the matching setup code, but teardown has no matching RemoveEventListener. The MessageCenter singleton outlives the view, so it keeps a delegate to the old instance. That can touch destroyed UI objects, and it can stack duplicate handlers each time the lobby opens again.

The fix is one RemoveEventListener call for DuiHuanJianTou with ShowExchangeTip, placed next to the BagTip removal so it follows the existing pattern. I still need to confirm that the add call passes the same method group, so the delegates compare equal and the removal actually works. I also need to check that removing a listener that was never added is harmless in MessageCenter. A test should open and close the lobby, raise DuiHuanJianTou, and confirm that no handler runs on the closed instance and that reopening gives exactly one handler call.